Applying the Rune of Jarl to a hall map only adds a single modifier, the same as Spark, Weaving and Ascent. It should fill the map with modifiers until it goes past the magic modifier limit, and leave the map untouched if that cannot be done.

Right now "PT_RuneOfJarl" shares a case with Spark, Weaving and Ascent, so it calls Add once with the seeded rng and fails only if that single call fails. I want Jarl to have its own case. It snapshots m.Affixes, then keeps calling Add while m.Affixes.Count is at most MagicMax, so the map ends with MagicMax + 1 modifiers. If any Add returns false partway through, I restore the snapshot, set why to the "enc.hmap.why.pool" message ("No modifier fits this map any more") and return false. That way a failed rune never leaves the map half filled. Restoring matters more here than in the single-add path, because several modifiers may already have been added before the failure.

If the map already has more than MagicMax affixes, the loop never runs and the rune succeeds without adding anything. Whether callers already block Jarl in that state still needs a look. Tests should check that a map with few affixes ends at MagicMax + 1, and that running out of the pool leaves the original affixes unchanged and sets the reason.